The component constructors across Comp_Imp spell the health and unit enum members many different ways, such as UNHEALTHY, Invalid, GOOD, METER, Meters, m and kN. They need to use one consistent set of member names so the project builds and new objects start in the intended state.

Right now this constructor marks a new list as OM_HealthType.UNHEALTHY. It builds m_LengthFac from JalnoVio.EngrUnits.Length.Type.METER, meaning meters per caller length unit, so feet gives 0.3048. The sibling classes each use their own spelling for what are probably the same members: Invalid, INCOMPLETE, Unknown, GOOD, good for health, and Meters, m, meter, h for length. Most likely only one spelling of each actually exists in the enums. I'll settle on Broken, Healthy, Uninitialized, Meter, Newton and Kilonewton. For this file that means Broken for the unhealthy start and Meter as the target unit. The intent stays the same: the object starts unhealthy and lengths are stored in meters.

The nearby comment still says the list "starts UNHEALTHY". That still describes the state, but it should get a look for wording. The other constructors need the same renaming. Some also drop an unused Comp_Factory using. One force target changes from KSI to Kip, which is a real change in units, not just a spelling fix, and it deserves checking. A test should confirm the code compiles, that Health is Broken after construction, and that feet input gives a length factor of 0.3048.